Impact analysis checks permission only inside its internal routine, and then runs every prediction through the net's public Predict entry. One Analyze call therefore goes through the public predict path over and over: the base prediction, one per varied variable, and an extra one to find cases with missing output. The permission check should happen exactly once, where the caller enters through either Analyze overload. The prediction work done for that call should not pass back through public entry points. Results must not change, and the caller's session ID must still reach each prediction.

Today both public Analyze overloads go straight to Analyze_Internal. That method is marked Synchronized and calls NeuralGate.CheckPermission first. It then calls input.Net.Predict(data, customUserSessionID) for the base numbers, and again in the numeric-variable and category-variable loops over smallerDataSet. The helper that looks for missing outputs makes one more full net.Predict call. Each of these uses the public prediction API, so the work is tied to whatever the public entry does on every call, even though the analysis has already passed its own check. The same pattern appears beside it. BestNetFinder.Search_Internal checks permission and then calls the public Check, Train and Test. The input's Check runs trial training through the public Train.

I want a clear line: public methods are gates, and internal methods do the work. So CheckPermission moves into both Analyze overloads, ahead of Analyze_Internal. Every prediction inside the analysis switches to the net's PredictInternal(input, customUserSessionID). That overload still applies the per-session licence requirement for the custom runtime before it delegates to PredictInternal(input). Passing customUserSessionID through keeps that behaviour. The other route would be to leave the check in Analyze_Internal and keep calling public Predict. That keeps the repeated public-entry path I am trying to remove, and it puts the gate in a method that is not the entry point. The comment in Analyze_Internal needs rewording so it says the check lives in Analyze.

One side effect: the permission check now runs before the Synchronized lock is taken, not inside it. A refused caller throws without holding the object's lock. Authorized callers still take the lock as before. Ordering for the caller does not change, because the check still comes before input validation and before any prediction. An unauthorized caller still gets no work done. I should look for any other callers of Analyze_Internal. After this change that method no longer checks permission itself, so any caller that does not go through Analyze, or through another entry that has already checked, would run ungated.

The neighbouring files need the same split, and these call sites depend on it. The net needs internal TrainInternal and TestInternal behind its public Train and Test, plus the session-aware PredictInternal and TestInternal overloads. BestNetFinder.Search should check in both overloads and use CheckInternal, TrainInternal and TestInternal. The input check gets a gated public Check over a Synchronized CheckInternal that trains through TrainInternal. The custom-runtime start should reset _initializedForPCR if LibraryInitialize throws, so a failed start does not leave that flag set.

Tests should pin down the following. Either Analyze overload throws on permission refusal before any input validation or prediction. A permitted Analyze gives the same output as before for numeric and category independents, including the under-2 usable-case limit. A session ID passed to Analyze reaches the predictions, so the per-session requirement still applies under the custom runtime. Search and Check should get matching tests.